The ribbon tests that check whether settings are remembered depend on whatever a previous run or test left stored. For example, the check-box tests flip a value instead of checking a known one. Each such test should start from default settings, as on a fresh machine. It should also read them back the way a new Excel session would, so the results are repeatable.

Today AddIn.Start creates a workbook and the ribbon, sets intDemoStatus when licensed, and calls PerformLoad. Nothing reloads FendeLin.Properties.Settings.Default, so a "restart" in a test probably just sees the in-memory values. That does not prove anything was stored. Nothing resets them either, so SettingControlsAreRemembered has to flip checkBoxDisplayValues and checkBoxUsePRFFileReader relative to an unknown start. I will call Reload at the top of Start, so each start reads from the store.

I will also add a ResetSettings helper that tests call first. On Mono, a plain Reset is not enough, because Reset does not save. Also, a value reset to its default is written only once it has been set. So I reset, assign every PropertyValue to itself, and then Save. The tests can then assert concrete outcomes after a click and a restart: display values checked with frmDisplaValues not null, and boolUseProjectFileReader true. They should also confirm that COM3 survives a restart.